The make-up tests and the spa tests each spell out the same pointer sequence (touch, press, drag over several frames, release) in their own copy. I want one shared drag-and-release routine both can use, so the input simulation stays consistent and is fixed in one place.

Today `Stroke` in MakeupTests builds its own pointer sequence. It sets touches at a start point 150 px right of `at`, sends Down, steps a frame, and sends BeginDrag. It then lerps over 12 frames toward 40 px left of `at`, sending Drag with the delta each frame. Finally it clears touches, sends EndDrag and Up, and runs 0.5 s. `HoldOverFace` in SpaTests does the same over 10 frames, but it also runs `seconds` before releasing. The only real differences are the endpoints, the frame count and the hold. So I am moving this into a `Drag(target, from, to, frames, holdSeconds = 0f)` helper on `GameRun`. That file needs `using UnityEngine.EventSystems`. Both tests then become one-line calls.

The make-up stroke passes no hold, so the helper calls `EngineLoop.Run(0)` where the old code ran nothing. That call probably does no frames, but it still needs a look. The lerp fraction becomes `(float)i / frames`, which matches `i / 12f` and `i / 10f`. The existing stroke and hold tests should pass unchanged, including the paint-alpha check on the face canvas.